The cutting-dispatch dialog for a large sheet opens with an empty cutting-machine dropdown, so there is nothing to pick. It should list the enabled cutting machines when the dialog loads. Users need this to assign a sheet to a cutter when confirming dispatch.

Right now `ini_load` in this form does nothing. `print_裁切机台表_server` is declared but never constructed, and `jd_ser` is declared with no value, so any later call through it would fail with a null reference. `combo_裁切机台` never gets any items. The cause is that loading was never wired up. In `ini_load` I will construct the cutting-machine service proxy and fill the combo with `AddRange` from `get_启用裁切机台名称()`. That call returns the names of enabled machines, in sequence order, as a string array, so no per-item conversion is needed. I am initializing `jd_ser` at its declaration instead of lazily, because other handlers in this form probably use it and should find it ready.

One edge case is `ini_load` being called more than once, since the combo would then hold duplicates. Callers seem to open a fresh instance each time, so I am leaving that alone. A test should call `ini_load` on a form whose `P_配版表` is set and check that the combo contains a seeded enabled machine, such as 切纸机A.